Saving a picture through the develop path in the save-image form does not reflect the save dialog's choices. The saved image should be developed in full, using the chosen bit depth's save designation and the dialog's colour space. When the output size is unchanged, it should keep the input image's size rather than a stale width or height.

Before developing, this method builds a `param` and hands it to the asynchronous develop call, waiting on a `ManualResetEvent`. The branch just before it returns early through `saveImageFile` with a copy of `m_image`. On the develop path, `param` still carries whatever designation, colour space and size it had before, probably the preview's. So a save can come out with the wrong bit-depth designation, the wrong colour space, or a reduced size. I'll set `uiDevelopingDesignation` from `BusinessLogic.GetDevelopingDesignation(m_filterMode, ifd)` and `eColorSpace` from `BusinessLogic.GetColorSpace(ifd)`. Both helpers derive their values from the dialog's IFD, the first also from `m_filterMode`, and are probably also used elsewhere, which keeps the logic in one place.

For size, I read `TAG_PRM_SCALING_RATE`. When it is 0, meaning the same output size, I zero `usWidth` and `usHeight` so that 005 takes the input image's size. If the tag is missing, `getTagValue` leaves the value at 0, which falls back to same-size; that seems the right default, though I should confirm it. Nonzero rates keep whatever size `param` already has. Tests should pin down the designation for each bit depth, the colour space, and that a zero rate yields full input dimensions.